Every caller of a register read still guards against short replies by checking the returned length against twice the register count. That check belongs in the communication layer: a read should hand back either exactly the requested data or nothing. The call sites should trust that contract, so the guards no longer repeat and drift apart.

The getters for ID and serial, motor parameters and fitting parameters each call Communication.Read with a register count (14, 4 and 19). Each then rejects null or an array shorter than 28, 8 or 38 bytes before indexing. The LS01 reader does the same with 15 registers and 30 bytes. The HID channel's ReplyData already returns null unless the data length is exactly 2·count, and Send matches the function code. So at least on that path the length check is duplicated.

I reduce each guard to a plain null check. Before I rely on that, I still need to look at every other ICommunication implementation, such as the TCP channel, and confirm each one enforces the same exact-length rule. If one could return a short array, the motor and fitting parsers would index past the end. A test should pin down that Read yields null for any reply that is not exactly 2·count bytes, on every channel.